The UI tests cannot reach the join, load and start-up paths for workgroups. Those paths open a file or folder dialog through a Browse button, and the harness only answers message boxes, so a dialog would just block. Some start-up behaviour also waits on a form timer. I want the harness to confirm file and folder dialogs the test has prepared, and to run a timer tick on demand. Then join, load, wrong-password and retry-at-start-up flows can be covered.

Right now the loop in Ui that dismisses modal windows only handles "MessageBoxForm". It records msgbox_text into Boxes and sets DialogResult to Answer. Any other visible modal is left open. NewWorkgroup also skips the dialog entirely. It builds the path itself from TempDir, a GUID folder, the name and WG_FileExt, and types that into txtFilePath, so the form's own Browse logic is never tested. I will add a branch for windows whose type name is "DialogForm" and set their DialogResult to OK. The test sets FileName or SelectedPath before clicking Browse, so OK is always the intended answer. I should confirm that file and folder dialogs really carry that type name under this harness.

NewWorkgroup will set fbdFilePath.SelectedPath to a fresh GUID folder under TempDir, click btnBrowse, and return whatever the form puts in txtFilePath. The returned path then comes from frmNewWG itself, not a copy of its rules, and the existing test comparing it to WG_Connect.FilePath still works. For timers, I could wait out real intervals, but that is slow and flaky. Instead a Timers.Tick helper will invoke the named private handler by reflection, with the form as sender and EventArgs.Empty. A wrong handler name will fail with a null reference, which is acceptable in tests. The new tests should pin down that join adds and logs in bob, and that load rejects a wrong password and then accepts the right one. They should also check that start-up logs in with the stored user, offers Load when the stored login fails, and retries until the folder is reachable.